Registration and geocoding fail quietly or crash. A geocode lookup that fails for any reason other than rate limiting never answers the caller. The home pin lands on a bounding-box corner rather than the place itself. Null server replies during registration throw. Failed customer or child registration carries on as if it had worked. Users need a clear failure message and a correctly placed home marker.

Today the geocoder takes Latitude and Longitude from Boundingbox elements 0 and 2, so the home pin sits at a box corner. In the catch block, only a "(429)" message raises OnAddressFound with a null address. Every other exception is only logged, so ParseAddress is never called and the flow stalls. I'll use the reply's Lat and Lon cast to decimal, and make every failure report a null address too. ParseAddress already treats null as "UNKNOWN" and asks the user, so its doc comment should say "failed request" and the MarkerHome comment should say the coordinates come from the place's position.

Registration dereferences result1, result3, result9, login, result14 and result13 without a null check, yet PostAsJson returns null on timeout. Each one needs a null guard. When customer or child registration fails, I'll return msg with RegistrationFailed rather than saving a zero CustomerId. Tests should cover a reply without a country code, a null post result, and the pin coordinates. The "&strategy" in RefreshToken also probably needs "?" and is worth a look.